The customised invoice fee query screen (cm.rm.frmView) has no regression test showing that a query with a sailing-date range whose end falls before its start is refused. The user should see message CM00001, and no fee lines should load. The check matters because a reversed range should never produce a list that looks like a real result.

The test class already drives forms through helpers: OpenAnsweringOk opens a form and acknowledges dialogs, Enter and Put set control values, Click fires buttons, HostFixture.Messages collects the message codes raised, and Table reads a dataset table. The receipt test beside it follows the same open, act, assert, and always-close pattern. Nothing in this suite covers frmView's date validation. I infer the form checks dtSailingDate_Begin against dtSailingDate_End on btnQuery and reports CM00001. I still need to confirm that in the form code, since only the test file is changing.

I enter a real-looking B/L number so the dates are the only thing wrong with the query. Then I set a start date of 5 Nov 2026 and an end date of 1 Nov 2026. The test must assert that CM00001 is the only message raised and that T_CO_FEEDTL in dsFreightList1 stays empty. Together these show the query was refused, not just flagged. The form closes in a finally block so a failed assert does not leak it into later tests.